The `type` command fails on IMGUI text fields whose label has more than one word. When no uGUI control accepts the text, everything after the first word is taken as the value. Typing into a field labelled with several words should fill that field with just the value.

Right now the command first offers `rest` to `UIHost.Type`. It starts with the whole string as the label and then steps back one space at a time. If no uGUI control takes any of those splits, `space` ends at zero or below. The fallback then splits at the first space and queues a single pair with `GUIRecorder.QueueText`. So a label like "Server Name" reaches IMGUI as the label "Server" with the value "Name …". The recorder has no hint which split is meant.

Guessing a different single split would just move the problem. Instead, when `space <= 0`, I queue every split at a space, longest label first, and let whichever IMGUI field matches its label take its value. I still need to check two things in `GUIRecorder`. First, whether queued pairs that match no field get dropped or linger into later frames. Second, whether the longest-first order decides which one wins. There is one edge case. Text with no space, or with a space only at index 0, now queues nothing, where it used to queue the whole text with an empty value, or an empty label with the rest as the value. A test should type into an IMGUI field with a multi-word label and check that exactly the value lands in it.